The cat shelf decoration state no longer builds. Several of its calls use named arguments (b:, is_walk:, frameReset:, blocked:) that do not match the parameter names of the methods they call, and sibling decoration states such as the spin toy, pool stream, wedding arch and whack-a-mole have the same fault. I want these states to compile again with unchanged behaviour. The cat should walk, not run, to the shelf points. The loops should play without a frame reset, the sit-shake should not block, and the head accessory should hide and reappear as it does now.

The shelf state drives a cat through three routines. In BookRoutine and CushionRoutine it walks to path point 0, faces a direction depending on nyankoStatue.IsTurned(), jumps to point 1, then sits and naps for 10 to 15 seconds, shaking every 1 to 2 seconds. BoxRoutine walks through points 0, 1 and 2, hides the head accessory and crawls through the box. It restores the accessory before walking out to point 9, and OnFinished and the resume path restore it too. Every one of these steps currently goes through a call that names its arguments: SetActiveParts(b: …), GotoRunningLinerNoNormalize(…, is_walk: true), animeManager.PlayLoop(…, frameReset: false) and PlayAnimeAsync(…, 3, blocked: false). Those names do not match the declared parameters, so the file fails to build.

The simplest fix for SetActiveParts is to pass the boolean by position. Its first parameter is clearly the on/off flag, so dropping the name changes nothing in meaning.

GotoRunningLinerNoNormalize needs more care. The whack-a-mole state calls it with useTurn: as the second argument, and the spin toy calls it with is_walk:. Those cannot both be right, so the second parameter is probably the turn flag rather than a walk flag. If I pass true there by position, I would most likely get a turning run instead of a walk. The intent at every call site in this file is "walk to this point". BoxRoutine already calls GotoWalkLinerNoNormalize for point 9, so I'll use that same method for points 0 to 2 and for the first step of the book and cushion routines. That states the intent directly instead of relying on a boolean whose meaning is in doubt. In the other states that really do want a run with a custom speed, I'll keep GotoRunningLinerNoNormalize and pass false positionally with the speed.

For the anime-manager PlayLoop calls, every site here passes false, so I'll drop the argument and rely on the default. PlayAnimeAsync with blocked: false gets the same treatment, and so does the wedding arch's is_reverse: false. The risk is that the defaults are not what these sites want. I still need to check that animeManager.PlayLoop's second parameter defaults to false and that its meaning is "don't reset the frame". The pool stream site calls it with eq: false, which hints that the name may be eq and the meaning different. I also need to confirm that PlayAnimeAsync's third optional parameter defaults to false, and whatever its real name, that false leaves the shake non-blocking. If either default is true, I would have to pass false explicitly instead.

Some edge cases rest on ordering I mustn't disturb. The head accessory has to come back on every exit path: the normal walk-out, OnFinished after an interruption partway through the box, and the resume path in OnDecopartsMoving. BoxRoutine also still indexes path points 0 to 9, so the route must keep at least ten points. Other touched files, such as the ice stage's performer-state enum, need their own compile pass. They don't affect this file's logic.

A test should pin down the following. The project builds. The cat uses the walk motion, not a run, on the way to path points 0 to 2 and in the book and cushion approaches. The sit loop continues without restarting its frame after each shake. The shake does not hold up the nap countdown. Finally, the head accessory is visible again whether the box routine completes or is cut short.